Several message-client methods name their acting-user argument with unclear, inconsistent names such as user_id_12 and user_id_123. Callers can't tell from the signature that this is the id of the person performing the operation. We want one consistent, self-explanatory parameter name across these methods, with no change to what gets sent to the server.

Right now edit_site_infomation here takes its first argument as user_id_12 and forwards it unchanged as the "user_id" field of request 318. Sibling methods use user_id_123 for the same role: the other edit_site_infomation overloads, transfer_and_add_user_for_site, and create_soft_user, which sends it as "creater_id". Why these numeric suffixes were chosen is unclear, and they hide what the value is. The doc comments on transfer_and_add_user_for_site and one edit_site_infomation overload already call it the operator (操作人). So I'll rename the parameter to operator_id everywhere it plays that role. That name matches the documentation and reads the same across files.

This is a pure rename. The wire field names stay as they are ("user_id", "creater_id"), and so do argument order and return codes. Positional callers are unaffected. Any caller passing the argument by name (user_id_12: or user_id_123:) will stop compiling, so I still need to search the project for named-argument uses. I also need to update the param tags in the XML docs so they don't go stale. A test only needs to confirm that the value passed as operator_id still arrives in the same request field as before.